Wrapper classes such as CIEventLogger cannot be built directly around an existing native pointer, and the native cleanup that Dispose depends on has no implementation here. Owned native objects must be freed exactly once, borrowed ones never, and repeated disposal must be harmless.

Today CIEventLogger's Dispose calls Dispose(true) and then GC.SuppressFinalize, and its comment assumes __Finalize has already run. This class has no such method, though, and no constructor that takes a native pointer, so callers cannot wrap an existing object or state whether they own it. I'll add a two-argument constructor that sets NativePtr and __ownsNativeInstance. The one-argument form will chain to it with false, so a pointer passed without an ownership flag is treated as borrowed and is never deleted by accident.

__Finalize will act only when the wrapper owns the object and NativePtr is non-null. It will copy the pointer, set NativePtr to null, and only then call Module1.delete with sizeof(global::CIEventLogger). Clearing the pointer first means a second call from Dispose or the finalizer frees nothing. I should check that Module1.delete really expects a size. The sibling wrappers (IFactory, CDNullEventLogger, CIChangesMonitor and the CB collections) need the same pair of constructors and the same method. Tests should confirm three things: an owned wrapper disposed twice frees once, a non-owning wrapper never frees, and a null pointer is a no-op.